The DFU upgrader tests are heavier than they need to be. The firmware-check test runs its version comparison against both an older and a newer server version, which repeats work that belongs to the version-comparison tests. The suffix tests write every image to a temp file and read it back, which adds disk I/O and cleanup but tests nothing extra. The upgrade tests also copy the same server setup. I want a leaner suite with one clear purpose per test, no temp files, and shared setup, while each behaviour is still covered.

Right now `CheckReadsTheServerRomInfoAndComparesTheVersion` is a theory with two rows. It serves a rom.json with version "2.0" or "1.2" and asserts `isNewerVersion` against the expected flag. The rest of that test is about the upgrader itself: the CheckingInProgress then CheckedDone events, the final stage, the URL, and the same rom info object on the last event. Whether "1.2" is older than the current firmware is a question for the version comparison, not for the upgrader. The comment I am about to add points to VersionUtilTests for it. I still need to confirm those tests cover an older version, so that dropping the "1.2" row loses no real coverage. After that the test becomes a `[Fact]` with "2.0" only, and it asserts `isNewerVersion` is true. That still proves the upgrader wires the comparison result into `RomInfoFromServer`.

Two upgrade tests, the good image and the tampered one with `image[10] ^= 0xFF`, each build the same rom.json holding the image's MD5. Each then serves the image, makes an upgrader with `NewUpgrader()`, and awaits `CheckNewFirmwareFromServerN(ProductType.Slash, …, "SN1", "0102", false)`. I will move those four lines into a private static async helper in the Helpers region that takes the server and the image and returns the checked upgrader. The tests keep their own `Record(upgrader)` call and their assertions, so the only thing shared is the "server offers this image and the device has checked" setup. I considered a more general helper with a version parameter. No caller needs one, so it stays fixed at "2.0".

`WriteAndReadBack` writes bytes to `Path.GetTempFileName()`, reads them back, and deletes the file. `CheckDfuSuffix`, `GetPayload` and the rest take a byte array, so the round trip gives back the same bytes and only adds file system use. The tests are also less reliable on machines with an odd temp directory. I will pass the arrays directly and delete the helper. After that I should check whether `System.IO` is still used elsewhere in the file before touching its using directive.

`DfuSuffixOfACorruptedFileIsRejected` currently flips a byte at index 0, -1 or -7, where negative values count from the end. The `DfuFile` helper appends a CRC32 computed over all prior bytes, so flipping any single byte probably breaks that CRC check. Flipping the first byte is the plainest case: it changes payload data that the CRC covers. I will keep that one case as a `[Fact]`. The cost is that a corruption inside the suffix fields or the CRC itself is no longer checked separately. I accept that, on the assumption that `CheckDfuSuffix` validates the whole-file CRC. That is worth a quick look in `DfuUtil` to confirm.

The good-file suffix test keeps its payload of 200 bytes with the `i * 7` pattern and its assertions on sizes and payload. It only stops going through the temp file.

What the tests should still pin down: a check against a newer server version fires the two states in order, ends in CheckedDone, and marks the rom info as newer. An image with a matching MD5 upgrades and returns true. A tampered image returns false. A well-formed DFU file yields its suffix sizes and exact payload. A file with a flipped byte fails the suffix check. All of this should run in memory with no temp files.